When running an import, the importer reports how many lines it parsed but not how many were actually imported versus excluded, so the excluded and imported totals never move. Separately, lines without a parseable date get a bogus timezone-shifted minimum date rather than staying dateless. Both should be reported correctly.

In the per-line loop, after the queue tasks are awaited, only ParsedLineCount is incremented. The isRejected flag is already computed for that line, but nothing ties it to ExcludedLineCount or ImportedLineCount, so those counters probably stay at zero. I'll bump one or the other from isRejected right at that point, next to ParsedLineCount. Their sum should then equal ParsedLineCount for lines that reach this point.

In the date handling, a null dt is coerced to DateTime.MinValue and then passed through SetLineReadingTime, so a missing date becomes a real DateTime shifted by the offset and timezone. That can also land in an odd value near MinValue. I'll only adjust when dt has a value and leave it null otherwise. LastDateTime still falls back to MinValue, which is fine. Code further down that reads dt still needs a look, to confirm it copes with null. Tests should cover the counter totals with a mix of rejected and accepted lines, and a line with no date staying null.